The egg mission (level 3: two eggs, 25 swaps) has no test. Nothing shows that an egg falls when the pieces under it are cleared, that the next egg appears once one reaches the bottom, or that the stage is won and the next level opened once both are down. The test bot plays greedily and ignores where the mission is, so it can't be trusted to finish such stages. It should favour the egg's column and obstacle cells, and take the biggest group. Starting a given level from the lobby should also be easy to reuse across tests.

Today PlayOneMove reads the board into an int grid and runs two passes. Each pass looks for a GAMESET piece or a plain group of three or more. The first pass only accepts a group that has a STAR higher in the same column. After that it swaps the first pair of neighbours that lines up three anywhere on the board. So it does try the egg's column first when a group is ready there. But its swaps ignore the mission, and it takes the first group it finds, not the best. Obstacle cells carry no weight at all. That is fine for smoke tests but too aimless for an egg or obstacle stage with a move limit.

I'll widen what counts as "aimed": under the egg, or on or beside a cell whose CellType is above 1 or whose CellEffect is above 0. Within a pass I take the biggest qualifying group, since big chains leave bonus pieces. GAMESET scores 99, so it always wins, and the threshold of best > 2 keeps the old rule of three or more. If no group qualifies, the same pass tries swaps. In the aimed pass, a swap is kept only if the swapped grid gives some aimed cell a group of three; the fallback pass allows any line. The neighbour bounds in that check need care at the board edges.

For the egg test I also need to know when an aimed move isn't available, so I'm adding a flag that runs only the aimed pass. It defaults to false, so existing callers keep the current two-pass fallback. One such caller is the mega-stage test, which will now play moves until stageStep reaches 1 instead of jumping areas directly. Reusing the existing helper is better than writing a second egg-only bot: the obstacle stage in the new board tests benefits from the same aiming.

There is a real dead end. When the egg sits at y = 1, the last piece under it may never line up. The row missile already exercised elsewhere clears a row, so I'll pull its click-and-drag aiming into a shared helper. Its target is a piece in column 2 or 3 of row 0, whichever isn't the egg's column, so the egg itself isn't the aim point. Then I fire it and wait.

Several tests repeat the same setup: a new guest, ChallengeLevel set under the world lock, back to the lobby, the map, then clicking the stage's start and game-start buttons. I'll make that one helper that asserts the level number and optionally waits for GAMING. The cloud test needs only the scene, not play, so it passes false. The new board test file needs Me, Press, Line and PlayUntilOver, so those become internal.

The egg test should pin down the following. At the start, missionType is 2, hp_egg is 2, and the egg is at y = 7. It plays up to 80 moves. When hp_egg drops to 1, the first egg object is destroyed (compared to null the Unity way) and a new JewelStar appears within 2 seconds. At the end, hp_egg is 0, the WinUI shows, and the server records ChallengeLevel 4.